In the portal entry view, the tournament rank text stays visible after an entry leaves the InSession status, because it keeps whatever state it last had. The rank should appear only while the entry is in session and be hidden for every other status, so no stale rank shows.

Today the setter stores the incoming status in status_ and calls _setTournamentRankStatusEnable(true) before a switch on status_. Only the None case hides things again. Inside _setTournamentRankStatusEnable, the switch toggles ranking_ only under EntryStatus.InSession. Any other status leaves ranking_ in whatever state it already had, so a rank shown during a session survives the move to another status. The comment even documents that "keeps its last state" behaviour.

The simplest fix is a default branch in that same switch that always deactivates ranking_. That makes InSession the only status that can show it. I prefer this over adding explicit hides in each status branch of the setter, because the rank visibility stays in one place and future statuses get hidden automatically. For None, which calls the helper with false, ranking_ is now deactivated instead of keeping its last state. I also update the comment. A test should move an entry from InSession to another status and check that ranking_ becomes inactive. It should also check that InSession with enabled set to true still shows the rank.